After the first ear of a binaural fitting is done, the app moves on to the second (left) ear's monaural overview. But that overview still behaves as if the session had reached its "Recommended" or "Edited" state, so the left ear cannot go through hearing-instrument pairing and sound comfort the way the first ear did. The second ear should get the same one-ear flow. The tests should prove that the left ear can be paired and that its volume control sends frames addressed to the left hearing aid.

The existing test walks the first ear to completion and then checks that the overview switched to the left side: CurrentEarSide is Left and txt_hiSelected's content description starts with "Left_". It stops there. When the overview fragment is created, it copies the customer's RecommendationStatus as-is. After the first ear that value is probably Recommended or Edited, so the second ear's overview starts in a finished-session state and not a fresh one-ear state. I want the fragment to treat Recommended or Edited as Recommendation when it loads, because reaching the next ear's overview, whether from the feedback screen or from the overview's own next-ear button, means a new single-ear pass. Resetting only the fragment's local _recommendationStatus, and not the stored customer status, keeps whatever the stored value drives elsewhere unchanged. That effect still needs a check.

On the test side, OpenSoundComfort is hard-wired to the right ear and always writes "ClusterRight". I'll give it an ear parameter that defaults to Right, so existing callers keep working. For the left ear it writes "ClusterLeft" from that ear's recommendation.

The extended test then pairs the left ear. It clicks buttonConnect on HiPairingStartFragment, then confirms with btnYes on HiPairingConfirmationActivity. Next it opens sound comfort for Left and presses volume increase. The test should pin down that exactly one frame is sent. Its first three bytes must be the LeftPairingAddress shifted left by 4, then 0x05, then 10, which proves the command goes to the left device and not the right.